The two block matching methods disagree about what their Difference value means. The colour one gives 0 for an unchanged block and larger values for more change, while the mono one gives 255 for an unchanged block. Both also produce a meaningless value when a block is completely black, because nothing guards the normalisation. Both methods should report 0 for no change and larger values for more change, with black blocks handled sensibly, so one threshold works for either.

Right now MatchingColorNCC computes, for each channel, the product sum times 255 divided by the square root of the two sums of squares. It adds the three, casts to int, divides by 3 and subtracts the result from 255. MatchingMonoNCC does the same for a single channel but never subtracts from 255, so its scale runs the other way. Neither checks for a zero sum of squares. A block that is pure black in either image gives 0 divided by 0, which is NaN, and casting NaN to int does not give a usable Difference. So a black region can be wrongly reported as changed or as unchanged.

I want one static helper that returns the normalised correlation scaled to 255 and that both methods call, instead of repeating the guard four times inline. If either sum of squares is zero, the block has no direction to compare. Two all-black blocks count as identical and return 255, and one all-black block against any other block counts as no match and returns 0. The mono method then becomes 255 minus the helper's value, matching the colour method. The MatchItem Difference comment should say that larger values always mean more change. Anything that reads the mono Difference against a threshold, such as S88List.CheckItems with BlockThreshold, probably needs a look, because its direction flips.

A test should build a dictionary image with black blocks, turn one of them white in the frame, and check that both methods give 0 for black against black, 255 for black against white, and 0 for an untouched block.